A blast's break mesh cannot be put in the project tree today, because BreakMeshNode cannot be created for a given mesh and the blast that owns it. It should be possible to build that node. The node should also refresh when the mesh's properties change, so the tree stays current.

BreakMeshNode already has the _mesh and _blast fields and an OnSubNodePropertyChanged handler. It also has the command strings for adding the mesh to the drawing, export and properties. What is missing is a way to create a node for a particular break mesh and its blast, with the node subscribed to that mesh's changes. Other tree nodes such as MeshNode, ScalarFieldEntityNode and ComparisonNode are getting the same kind of constructor: call MyBase.New, store the model objects, then add a PropertyChanged handler. I follow that pattern here so every node is built the same way, rather than having callers set fields and attach handlers afterwards.

A blast may have no break mesh, so the mesh can be Nothing. In that case I store it but skip AddHandler, which avoids a null reference. The blast is only stored and is not watched. The handler is never removed, so a node that outlives its mesh probably keeps the subscription; that still needs a look.

A test should check two things. First, building the node with a mesh and then changing a mesh property reaches OnSubNodePropertyChanged. Second, building it with Nothing as the mesh does not throw.